The token-authenticated wait-and-retry overloads of `TokenGetAndRetryItemAsync` and `TokenGetAndRetryItemsAsync` name their parameters `retryCount` and `onWaitAndRetry`. The new school events screens, and other callers, want to pass these by name as `totalRetries` and `onRetry`. Those names should work on both the `IApiService` interface and the `ApiService` class so that named-argument calls compile and read consistently. Retry behaviour must stay exactly the same: the same sleep provider, count and callback, with the callback still optional.

Today both token wait-and-retry overloads take a sleep duration provider, an int `retryCount` and an optional `Func<Exception, TimeSpan, Task> onWaitAndRetry`. `ApiService` passes all three straight through to `_networkService.WaitAndRetry`, wrapped around `ProcessTokenGetItemRequest<T>` or `ProcessTokenGetItemsRequest<T>`. Callers that pass the count and callback by position are fine. Callers that use names have to know `retryCount`/`onWaitAndRetry`, and those names don't fit how the new event page models probably want to write these calls.

I'll rename the parameters to `totalRetries` and `onRetry` in `IApiService` and in `ApiService`, and forward the new names to `WaitAndRetry` in the same positions. The types, order and `= null` default don't change, so positional callers behave the same. I'm renaming in both places rather than only one, for one reason. In C#, named arguments bind to the parameter names of the static type the call goes through. Callers holding an `IApiService` and callers holding an `ApiService` would see different names if the two disagreed.

Any existing caller that uses `retryCount:` or `onWaitAndRetry:` on these two token overloads will stop compiling. I still need to search for those. The count-only token overloads already use `onRetry`, but with a `Func<Exception, int, Task>` and a `retryCount`. The two overloads still differ in arity and by the sleep provider, so overload resolution should stay unambiguous. A test, or at least a compiling call site, should check that a call naming `totalRetries:` and `onRetry:` through `IApiService` picks the wait-and-retry overload. It should also check that `WaitAndRetry` receives that count and callback unchanged, including a null callback.